The card-data helpers that read rank and show item hints still guard against the data store returning null for card and item lookups. Those lookups are meant to always return an object, empty for unknown ids. The guards hide misuse and clutter the code. The helpers should rely on that contract directly.

Today the rank lookup for a fragment of kind 0 fetches the card through DataStore.GetCardData and returns 0 when it is null. The item-rank fallback does the same with DataStore.GetItemData and Rare. ShowItemHint checks both null and IsNull before falling back to ShowCardHint. The IsNull check suggests item lookups already return an empty object rather than null, probably with card lookups working the same way. So the null branches are likely dead code that blurs the contract. I would rather drop them than keep two ways of saying "missing". Callers elsewhere, such as the partner reveal, already use GetCardData results without guards.

The risk is that if either lookup can still return null, these paths throw instead of yielding 0. I need to confirm that both DataStore methods never return null, and that the empty objects report Rank and Rare of 0. Tests should pin three things. An unknown fragment combination id should give rank 0. An unknown non-equipment id should give rank 0. ShowItemHint with an unknown id should still route to ShowCardHint.